The stone giant boss can fire its death sequence more than once. Gestures removed after the final count is reached start another death sound, effect and callback. Defeating the boss should play exactly one death sequence, the boss should leave cleanly, and play should move on to the next map.

Today the removal handler checks only that m_nTotalGesturesCount has reached m_nMaxCount and that m_actDieCallBack is set. It then plays strStoneGiantBossDie and clears m_bIsCanMove. Nothing stops a later removal from passing the same check, so a stray gesture while the die effect is still running starts another one. I want to use m_bIsCanMove as the latch, because the die branch already clears it, rather than adding a new flag. The catch is that m_bIsCanMove is only set to true inside the nStoneGesures branch of the entry tween's onFinished. With the new guard, any other boss type would never be able to die. So I also move the assignment out of that branch, and the tween always enables it. One side effect is that removals that hit the count before the entry tween finishes will not kill the boss, which seems acceptable.

TentacleBoss has the same fault, and I fix it the same way with m_bIsMoveing. EffectManager's off-by-one callback also has to fire after the last animation, not one early. The test should drain the hp bar and then send one more gesture. It should find between one and five bombEffect3 clones, see the boss still present partway through the effect, and then see it gone within the expected time.